The app's views each send their requests to a server base address written directly into the call, and different screens use different addresses. Every request should go to one configurable server address, so the app talks to a single backend that can be changed without editing each screen.

This view fetches ticket sales by calling HttpAdapter.PostAsync with a base address written as a literal, plus the path "buscar/vendas_ingressos/". Other views do the same with their own literals, and those literals differ from one another. The login, sales, ticket and password screens could therefore end up talking to different servers. The cause is that there is no single source for the base address. I'm reading it from Settings.Servidor, which the other views will also use. It persists in the settings file and defaults to one address, so it can change in one place. I could have added a constant, but a constant can't be reconfigured at runtime, and the setting can.

The path and the request body stay exactly as they are. The using for Jarvis.Connections.Http.Utils appears to be unused, so I'm dropping it, though that still needs a build to confirm. Settings.Servidor should end in a trailing slash like the old literals, because the relative paths are simply appended to it. A test should check that this request goes to the configured Servidor when one is set, and to the default address when none is set.